The room listings page builds its filter ranges from the loaded ads: rent min/max, city/area suggestions, and available-date bounds. It currently reads those fields through late-bound dynamic access with casts, so a renamed or mistyped property only shows up as a runtime failure on the page. The compiler should check these reads against the real room ad properties. The filter behaviour should stay exactly the same. The flat listings page has the same setup and needs the same cleanup, so the two pages stay consistent.

Right now `setFiltering` copies `RoomAdv` into an `IEnumerable<dynamic>` and pulls `Rentprice`, `Cityarea` and `Availabilitydate` through dynamic member access. It then casts each result to `decimal?`, `string?` or `DateOnly?`. Those casts exist only because dynamic gives back no static type. Each member lookup is resolved at runtime, so a typo or a changed property type would throw a binder exception on the page instead of failing the build. The local name `members` also says little about what it holds.

The fix is to type the sequence as `IEnumerable<RoomAdv>`, with `Enumerable.Empty<RoomAdv>()` as the null fallback, and drop the casts so the compiler infers the element types. I could keep dynamic and add checks, but that would keep the fragility. The collection is already typed, so there is no reason to go through dynamic. I'm also renaming `members` to `rents` to match what it holds. The flat page's `setFiltering` gets the same treatment with `FlatAdv`, so both pages read the same way. This works whether or not `Rentprice` and `Availabilitydate` are nullable value types, because `x?.` lifts the result to a nullable type, which is what the `.HasValue` and `.Value` calls need. If either property is declared non-nullable, the lambdas will still compile as written.

Behaviour should not change. Non-positive and missing rents are still skipped. Floor and ceiling still apply. The empty-collection defaults of 0 and today's date still hold. City/area strings are still trimmed, made distinct ignoring case, and ordered. A test should feed ads with null rents, zero rents, blank or mixed-case city/area values and null dates, and confirm that `RentMin`, `RentMax`, `lstCityArea`, `MinDate` and `MaxDate` come out as before. It should also cover the null `RoomAdv` case.